The PORescanMode enum carries a dozen aliases such as Used, Properties, Complete, List and View that all equal Normal. Each solution handler tests its own alias, which suggests distinct rescan modes that do not exist. Drop the aliases and make callers say Normal, so the real condition is readable.

In this handler the Name column becomes a Picture subtype, and a ref image column for "Dimension" on "Name" is created, only when RescanMode equals PORescanMode.Used. Used is declared as Normal, so both tests already mean "the rescan mode is Normal". Behaviour is therefore unchanged if I compare against PORescanMode.Normal directly. That is better than keeping the aliases, or giving them their own values, because the enum only really has Normal, Profile and Archive. Giving the aliases real values would quietly change what every handler does.

Once the alias members are gone from the enum, every handler that still names one stops compiling. So each of them, including the ones testing Initial, IndicatorsNames, AllRows or AllRescan with != as well as ==, has to switch to Normal in the same step. The build is the main check. A test should confirm that a Normal rescan still gives the Picture subtype and the image column here. Some nearby comments describe alias-specific meanings, such as "only on first load", and probably need a second look.